Each test starts from a fresh game, but static state is not reset properly between tests. Re-running a type's static initializer through reflection does not actually execute the field initializers again, so statics keep stale or default values. Clicking a button in a test also fires its handler straight away, not inside a frame the way a real click would. Tests need a truly fresh start and realistic clicks.

Play.Fresh walks the game's types and clears every non-literal, non-readonly static field to its default. It then calls t.TypeInitializer.Invoke(null, null) to rebuild the initial values. In practice that reflective Invoke on a type initializer does not run the static initializers again, so statics that have initial values are left at their cleared defaults. To force them to run, I'll emit a small DynamicMethod that calls the type's .cctor directly and returns. I'll attach it to t with skip-visibility set so that the call is allowed, and then invoke it. Types without an initializer are skipped with continue. Generic-parameter types are already skipped.

Click currently calls onClick.Invoke() synchronously, outside the engine's frame loop, so handlers run at a point a real click never could. I'll enqueue the invoke with Engine.Queue and then Engine.Step(1) so it runs inside the frame. The script runner's "click" command needs the same change. Tests should check that statics with initializers hold their initial values again after Fresh, and that clicks such as New_Game and Done behave correctly when driven frame by frame.